The segment reader, and several neighbouring classes in the JMS, client and selector code, are cluttered with redundant casts: object casts on trace arguments, int casts on header bytes before shifting, and similar. They make simple logic, such as assembling the magic number and data length from the segment header, hard to read and review. The code should read plainly while behaving exactly as it does now, with the same header decoding, the same error reasons and the same trace output.

Today the header check builds `magicIn` by shifting `segHdr[0]` left by 8 and adding `segHdr[1]`, then narrowing to a short inside `unchecked`. `datalen` is built from `segHdr[2]` through `segHdr[5]` the same way. Every element is first cast to int. That cast does nothing, because C# already promotes a byte or sbyte operand to int before a shift or an addition. The arithmetic is therefore identical without it, and `unchecked` still keeps the wrap when the top bit is set. Likewise, `toHexString((int) magicIn)` and `toHexString((int) magic)` only restate the implicit short-to-int widening, which is probably the only overload that applies. I'll drop the casts rather than add helper methods for big-endian reads. The goal is readability with zero behaviour change, and new helpers would mean more code to review.

The one spot I need to look at carefully is the trace call that passes `(System.Object) null`. If `debug` has an overload that takes an object array, a bare null may bind to it instead and change what gets traced, or the call may become ambiguous. I'll check the overload set before removing that cast. The same cleanup applies to the other files in this pass, which mostly touch trace calls and reference comparisons. Tests should pin down that bytes 0x12 0x34 still give 0x1234, that a header whose first byte has the top bit set still yields the same short and the same mismatch reason, and that 00 00 01 00 still decodes to a length of 256.